A unit's GPIO setup does not survive a restart. Users set up Axia control and status ports and Wheatstone control and status ports on an encoder unit. Settings.xml keeps none of it, and loading a unit brings back no ports, so every port has to be set up again after the service restarts. Each unit's four port lists should be written to Settings.xml when settings are saved and read back when units load. That includes the pin assignments, the control-port options and the Wheatstone server and object. Older Settings.xml files that have no port lists must still load.

At present, loading a unit's node builds the EncoderUnit, fills its fingerprint list from the fingerPrintAssets ids, and returns it. Nothing reads GPIO ports. Saving writes a fixed child order per unit that ends at fingerPrintAssets. ControlPorts, StatusPorts, WSControlPorts and WSStatusPorts are therefore lost on every save and load. The fix needs both sides, and they have to agree on names and shapes.

The four port types share Port and Pin1 to Pin5. AxiaControl adds enabled, pingroup and snakeMode. WSControl adds Server and Control, and WSStatus adds Server and StatusObj. I could hand-write a writer and a reader for each type, but that gives eight near-copies that can drift apart. Instead I keep one small function that returns each type's member names, and both writing and reading walk that same list with CallByName. A member added to the list then round-trips with no further work. Each list's element name and item name are passed in, so one writer serves all four lists. The writer goes through CreateSetting for each value. I still need to check that CreateSetting writes an enum as its name, because the reader expects the name.

Reading builds each port from its Port child using ReadInteger with a default of 0, then sets each of its fields, Port among them. For each field I get the current value first. If the value is an enum, I parse the text by name, ignoring case. Otherwise I hand the raw text to CallByName's Let and rely on late binding to convert it to the Integer, Boolean or String the property takes. A field with no node in the XML is skipped, so the constructor's default stays. Likewise, a unit node with none of the four lists gets no ports, which keeps older files loading. Child elements that a type does not list are simply ignored on read. An enum text that does not parse would throw, and that is probably acceptable for a hand-edited file, but it is worth a look.

On the save side, SaveSettings appends the four lists after fingerprintparent in the order axiaControlPorts, axiaStatusPorts, wsControlPorts, wsStatusPorts. I also extend the comment that documents the child order. CreatePortSettings has to be reachable from there, and ReadPort and PortFields can stay private and shared.

The test should pin down a round trip. A unit loaded with one port of each kind must carry the right pins, control-port options, server and Wheatstone object. After a save, Settings.xml must hold the same four lists for that unit. The GPIO test rig needs a way to pass extra port XML into the unit node it loads, and a pulse on an Axia control port loaded this way should still reach the player.